Drinks bought from the game's own store are not usable the way the drinks bag is. There is no real inventory item for each bottle that can be held, stacked and shown with its picture in the hotbar. Holding one and clicking does nothing, and no empty bottle comes back afterwards. Each drink that has a bottle model should exist as a proper game item with its model's thumbnail as icon. Clicking while holding one should use it up and raise drunkenness just as drinking from the bag does, then return an empty bottle. This keeps store-bought drinks in line with the rest of the drinking system.

Today the drinks only exist inside the mod's own bag and shop menus. `_drunk` rises through that path, and `SaveBag` persists it. The game's inventory has no definition a bottle could be stored as, so anything the game shop hands over cannot be equipped or recognised. I want to plug into the game's own item system rather than fake a held object. That means a `StorableItemDefinition` per drink, created with `ScriptableObject.CreateInstance` and added through `Registry.AddToRegistry`. Once it is registered, the inventory, hotbar and equipping all work without extra code from me.

For registration I only make a definition when the drink has a `Model` and `_templates` already has that model loaded. A bottle with no model would be an item nobody can see. IDs get a `welrorel_` prefix so they cannot clash with the game's own items. Stack limit is 10. The empty bottle is one shared definition. Registration may run more than once per session, so I guard it: `_drinkDefs.ContainsKey` per drink, and a null check on `_brokenDef`. A flag records that items are ready, and I log how many bottle items were made.

Icons are a timing problem. Thumbnails are rendered asynchronously and may not exist when the items are registered. So the icon step skips any definition that already has an `Icon`. It builds a `Sprite` from the thumbnail only when `DrinkThumb` yields a `Texture2D`, and otherwise leaves a "not all done" result so the caller keeps retrying until `_iconsDone` is set. The thumbnail field on catalog entries is becoming a `RenderTexture`. I still need to check what `DrinkThumb` returns, because if no drink thumb ever comes back as a `Texture2D`, the retry never finishes.

Drinking happens on a left click. I ignore it while build mode or any of the shop, bag or teleport menus is open, so a menu click never drinks a bottle by accident. I match the equipped item against my definitions by `ID`, not by name, so a vanilla item sharing a name is never consumed. On a match I take one off the stack with `ChangeQuantity(-1)`. Then I add the drink's `Strength` to `_drunk`, capped at 1.6, save, and show "You're wasted." once drunkenness reaches 1.0, otherwise "Feels good." The empty bottle is not given immediately. I set `_giveBrokenAt` 1.5 seconds ahead, a timestamp checked from the update loop, which avoids a coroutine. Giving items goes through one helper that finds and caches the `PlayerInventory`. It warns instead of throwing when there is none, and does nothing for a null definition. I still need to confirm that `ChangeQuantity` removes the slot cleanly when the last bottle is used, and that the update loop actually calls these steps and hands out the empty bottle.

While in this file I also point the door interactable's `onInteractStart` listener at `ToggleDoor` and update the comment to match. Any remaining references to `DoorPress` need a look so the build stays consistent. I'm adding a small `IsDoorName` check, a case-insensitive "door" substring test, for the door-finding code to use.

A test should pin down several things. Registration is idempotent, and drinks without a loaded model get no item. Icons are filled in over repeated attempts and the done flag only turns true when every bottle has one. Clicking with a bottle equipped removes exactly one, raises `_drunk` by its strength but never past 1.6, and yields an empty bottle after the delay. Clicks with a menu open, or with a non-mod item held, change nothing.